The "Iconen 5 breed" thumbnail menu widget does its paging with its own set of helpers: a pager adapter, a page indicator type, a page-change listener and a thumbnail page fragment. These duplicate the shared menu-pager controls in the Pelvedor.Controls namespace, so fixes and styling made there do not reach this widget. The widget should page through the shared controls instead. It must keep showing the same items per page, the same 2-column grid, the same styling, and the same page after the user returns to the screen.

Today Thumbnails sets rowsPerPage (3 in the fallback branch) and builds a PagedFragmentAdapter from CreatePage and CountPages. It then attaches the indicator with a PageChangeListener whose only job is to record the page index so OnResume can restore it. CreatePage takes the slice starting at rowsPerPage * ThumbnailColumns * page, with ThumbnailColumns fixed at 2, takes rowsPerPage * ThumbnailColumns items, and hands them to a ThumbnailPage. With 3 rows, page 2 shows items 12 to 17, and the last page may be short. None of that logic needs to change. Only the types it is handed to change.

I will point the field types and the construction sites at the Pelvedor.Controls types: FragmentAdapter, IPageIndicator, FragmentPageChangeListener and MenuPager.MenuFragment. I will write them fully qualified. This widget sits in the Pelvedor namespace, where same-named local types may still exist, and qualified names make sure the shared ones are used. The main trap is the argument order. ThumbnailPage takes rows then columns, but MenuFragment takes columns then rows. If I copy the call as it stands, a 3-row page becomes a 2-row, 3-column grid without any error. I will pass ThumbnailColumns before rowsPerPage. The slicing and CountPages stay as they are.

I will also check whether the old local helpers are still used anywhere once this widget stops using them. The page indicator view wired to PageIndicator probably has to implement the shared interface, so that needs checking too. A test should pin down several things: page 0 and page 2 hold the expected item ranges, the last page holds the remainder, and the grid is 2 columns by rowsPerPage rows. It should also confirm that the page recorded by the listener is restored in OnResume.